The demo form keeps the currently selected microscope device in a field named just `device`. Every other handle on the form (connection, root, component, changer) follows the `m_MTB…` naming pattern, so this one stands out. It also shares its name with a loop variable in the connect code, which needs a comment to explain the shadowing. The position-setting code wraps `Int16.Parse` results in redundant `(short)` casts. I'd like the field to follow the existing convention so the shadowing and its comment go away, and the casts removed, with no change in behaviour. This is sample code people copy from, so clarity matters.

Right now the form class declares `IMTBDevice device` next to `m_MTBConnection`, `m_MTBRoot`, `m_MTBComponent` and `m_MTBChanger`. The field is set in `ddlDevices_SelectedIndexChanged` from `m_MTBRoot.GetDevice(ddlDevices.SelectedIndex)`. That handler then reads the application version and date and fills the component list from it. The component selection handler uses it to fetch `m_MTBComponent`, and the disconnect path sets it back to null. Separately, the connect code walks `m_MTBRoot.GetDeviceCount()` and declares a local `IMTBDevice device` in each iteration just to read the name for the dropdown. Because the local has the same name as the field, a comment there warns that it shadows the field and that the field is left for the selection handler to set.

The root problem is naming. The field breaks the prefix convention the rest of the class uses, and that is the only reason the loop local collides with it. Renaming the field to match the others, `m_MTBDevice`, removes the collision at its source. The comment then has nothing left to explain, so I delete it. I keep the loop local as `device`. It is a short-lived variable that only feeds the name into `ddlDevices`, and once the field has a distinct name it reads naturally.

The other option the code suggests is renaming the loop local instead and leaving the field alone. That would stop the shadowing too, but the field would stay the odd one out among the `m_MTB…` members, and readers of this demo would still have to guess whether `device` is form state or something temporary. Fixing the field makes the whole set of COM handles look alike.

Every reference to the field has to move to the new name: the assignment in the device selection handler, the `GetApplicationVersion`, `GetApplicationDate`, `GetComponentCount` and `GetComponent` calls there, the `GetComponent` call in the component selection handler, and the null reset on disconnect. The compiler helps here. Once the field no longer exists, any missed use outside the loop scope fails to build. Inside the loop the local still resolves, which is intended. It is still worth searching the file for other bare `device` references, such as event sink setup, that a scope might hide.

The `(short)(Int16.Parse(...))` wrapping in the `SetPosition` calls does nothing. `Int16.Parse` already returns `short`, so the argument type is the same with or without the cast. Overload resolution does not change between the locked form, which takes `m_ID`, and the unlocked form, for either the `eSynchron` or `eDefault` mode. Parsing failures and out-of-range input still throw from `Int16.Parse` and land in the existing `catch`, just as before. Dropping the casts only makes the four calls easier to read.

Nothing here should change behaviour, so a check should confirm that. After connecting, choosing a device must still show the version label and fill the components from that same device. Choosing a component must still resolve against the selected device. Disconnecting must clear the device so a later reconnect starts fresh. Setting a position with each combination of locked and sync checkboxes should send the same value and mode as it does now.